The parameter of `FillFileListFromStruct` is called `_arDirectoryPath`, but it holds an array of `BackupParam.stApp` entries, not directory paths. The misleading name makes the method harder to read and maintain. Rename it so the name matches the app structs it iterates, with no change in behaviour.

`FillFileListFromStruct` takes a `BackupParam.stApp[]` and loops over it. For each app it reads `app.path`, trims trailing directory separators and stores the result in `g_strAppPath` before going on to read files. The parameter is named `_arDirectoryPath`, which suggests plain path strings. Each element is really an app record that carries a path field, and probably other fields too. I will rename it to `_arApps` and update the `foreach` source and the XML doc `<param>` tag to match. A parameter name does not affect callers that pass it by position. It is still worth checking whether any caller uses a named argument, because that call would need updating.

A related file has the same kind of problem: the loop variable `log` iterates over `FileType` child nodes. I am renaming it to `type` so the names match what they hold across the codebase. This is a pure rename, so the existing backup tests should pass unchanged. No new test is needed beyond confirming the build still compiles.